Hits on the opposite strand in the BLAST run view are drawn with the direct-strand colours. Only one other orientation gets the opposite-strand palette. Opposite-strand hits should be coloured like the opposite-strand aligned-sequence drawing, so the strand can be read at a glance.

Right now `BrushSet.GetBrush` returns an entry from `OPP_BRUSHES` only when the orientation is `ORI.PAL`. Every other value, opposite-strand hits included, falls through to `DIR_BRUSHES`. The aligned-sequence drawing code tests for the opposite orientation separately (currently `ORI.OPPOSITE`) to pick its pinkish fill and dark red text. So the two places disagree about which orientation means "opposite". I am settling the `ORI` opposite member on one name, `OPP`, and pointing both `GetBrush` and the aligned-sequence checks at it. The doc comment changes with it. The `ORI` definition itself, and any other users of the old names, still need a look and must be updated together. The `SequenceType` members being switched to `Protein` and `Nucleotide` in the aligned-sequence code are part of the same name tidy-up.

The palette lookup stays as it is: the index wraps modulo the palette length, and a negative index still gives a negative remainder, as the comment says. A test should check three things. An opposite-strand orientation gets `OPP_BRUSHES[index % length]`. Any other orientation gets `DIR_BRUSHES`. An index equal to the palette length wraps back to the first brush.